Some popup texts built in code come up empty or unlocalized, because they have only a parameters holder and no localization term. These are the restart prompt shown when a level can't be solved, the big shop pack's spins line, and the VIP popup's hints-per-day and trial lines. Players should see these lines filled in, in the current language, and they should change when the language is switched.

Right now the restart panel's RestartText, the shop's BigSpins text and the VIP popup's VipHintsPerDay and VipTrial texts are created with empty strings. Each gets a LocalizationParamsManager, which is handed to its controller through Build.Set. A params manager only fills parameters into a term that a Localize component resolves. With no Localize on the object, nothing supplies the template, so the text probably stays blank no matter what the controllers set. The fix is to add a Localize component to each of these text objects and set mTerm to a Popups term: "Popups/RestartText", "Popups/ShopBigSpins", "Popups/VipHintsPerDay" and "Popups/VipTrial". I add it next to the existing params manager and leave the controller field wiring as it is. For BigSpins the text has to go into a local variable so both components can be attached. I'd rather not hardcode translated strings in the builder, because the controllers already expect I2 to drive these texts and language switching must keep working. The terms need to exist in the localization source with both English and Russian entries. I still need to check that.

Tests should pin down the rendered text in both languages. The restart text, raised through LevelCannotBeSolvedActions, should read "Stuck, as with BONE and STONE? Restart the level" and the Russian equivalent. BigSpins should show "Spins of the wheel: 10". VipHintsPerDay should include HintsPerDayForSubscribe. VipTrial should match the days-free/price pattern. After ChangeLanguageTo(Russian) all of them should switch, with no engine errors.